The capacity ratio shown on an outdoor unit's tree node is understated. Each place that builds this percentage drops the fractional part of the summed indoor cooling capacity before scaling it. For example, a total of 14.6 against an outdoor rating of 11 shows 127% when it should show 132%. The error appears in the schema tree, the add-outdoor tree and the add/edit tree. It matters because users choose and size equipment combinations from this figure. The percentage should keep the fractional capacity before it is truncated to a whole number.

In four methods, the indoor capacities are summed into the double num and the percentage is computed as (int)num * 100 divided by the outdoor rating. In C# the cast binds tighter than the multiplication, so num is truncated to an integer first and only then scaled. Up to almost a whole unit of capacity is lost, and that is 1% of it for every 1% shown in the ratio. With a total of 14.6 and a rating of 11, the result is 127 instead of 132. The fix is to move the parentheses so that num * 100 is truncated as a whole, keeping two decimal places of capacity before the integer division.

I could instead change the expression to floating-point division and round the result, but that would change how every displayed percentage rounds, not just fix the precedence slip. Keeping integer truncation of the final quotient changes as little as possible. I apply the same change at all four sites so the views agree. The divisor handling I leave alone: three methods round num2 with Convert.ToInt32 and the last one truncates it with (int)num2, so 11.6 gives 12 in one and 11 in the other. That inconsistency remains, and the existing comment describing it stays accurate. A rating that becomes 0 still throws DivideByZeroException, and I keep the comment noting that.

For range, num * 100 now has to fit in an int before the cast. That is probably fine for realistic capacities, but very large sums would overflow differently than before. The comment on the first method needs its worked example updated to 1460/11 = 132. A test should pin the 14.6-over-11 case at 132 in each method. It should also check a whole-number total, which is unchanged, and a total just under an integer such as 10.99, where the old code lost nearly a full unit.